While a folder is being watched, the watcher's scan interval keeps restarting on every timer tick, even when nothing new has appeared. It should only be interrupted when there are files to rename. Otherwise dropped files may be picked up late or never.

Right now timerWatcher_Tick calls _DirectoryWatcher.DirectoryWatcherPause() as its first step. It does this before it copies NewFileList under the lock, so the pause happens on every tick. The watcher is presumably resumed later in the method. Resuming restarts its interval, so a timer that ticks more often than the watcher's interval keeps resetting it. The watcher then probably never gets a full interval in which to scan.

The fix is to take the snapshot of NewFileList first and return early when it is empty. Only when there is work does the method pause the watcher and then rename each file. The snapshot is still taken inside the lock on NewFileList. I still need to check that an early return leaves the watcher running and that nothing after the loop depends on the pause having happened.

A test should watch a folder, let several ticks pass with no new files, then drop in a file. It should check that the file gets renamed by the configured action, for example upper case, as the start-configuration test does.